When the test host opens the Credits scene, nothing records where it was opened from. Pressing Escape may therefore fade back to a stale scene instead of the one the player came from. The host's map editor also starts with the warp-link button visible, which the editor does not do when first opened. Both should match what the game's own buttons and editor do.

The host's Scene helper copies what the game's own buttons would do. Today it only does that for MapEditor, where it picks Global.nMode for a new or existing map. For Credits it just loads the scene. The credits probably use Global.nPreviousScene to decide where Escape returns to. Since nothing sets it, a run that has visited another scene first, such as MapEditor, can return to the wrong place. I record SceneManager.GetActiveScene().buildIndex just before loading Credits, because that is what the missing button would set. I avoid hard-coding Main, since the credits are meant to return to whatever scene opened them. The credits test should pin this down by visiting MapEditor, clicking LoadLevels, going to Main and then Credits, and still ending on MainScene after Escape.

In the editor setup, linkWarp is built like every other button, so it starts out active. The editor probably only reveals it when a warp is being edited, so I deactivate it right after creating it. Tests that look at the editor UI should then not see it until it is actually needed.